On the schedule screen, the fee profile combo box (44) has no choices, because nothing loads it. It should list the active fee profiles, plus those with no status, ordered by description. The fixed lists, statuses (-11) and weekdays (-143), are hard-coded in the form. Any other fixed combo box, or any change to these lists, needs a code change and a rebuild. These lists should come from the database's static combo-box values table, kept in their configured order, so they can be changed without touching code.

LoadComboBoxValues fills only the providers combo (5), using the multi-office query when gEnableMultiOffice is set, and the offices combo (6). Combo 44 is never given a list. Adding it is simple: one more SetComboBoxList call that uses ReadList on fee_profiles. It selects fee_profile_id and description, filters on status 'Active' or null the same way providers do, and orders by description.

LoadComboBoxStaticValues builds two lists in code. One is "Active" and "InActive" for -11. The other is Monday through Sunday from DayOfWeek for -143. Each new fixed list would mean more code like that. I'll read combobox_static_values once, ordered by combobox_id and then seq_no. I'll group the rows into a dictionary keyed by combobox_id and call SetComboBoxList for each key. I won't call ReadList once per id, because that means knowing the ids ahead of time and running one query for each. A single pass picks up any id the table defines. Each item becomes a pair of item_value and item_text, read through sNullToEmpty. The old code used the same string for both value and text, so the table can now show text that differs from the stored value.

There are edge cases. This only works if the table really has rows for -11 and -143, with the same values the code used to supply. If those rows are missing, those combos get no list at all, where before they always had one. So the seed data or migration for the table still needs a look. A null combobox_id goes through intNullToEmpty, so those rows probably land under 0. A null value or text becomes an empty string. Items keep the seq_no order of the query, because rows are added to each id's list as they are read. I also use a Using block so the reader on gDBConnection1 is closed before anything else runs on that connection.

A test should check several things. Combo 44 should show only active or null-status fee profiles, sorted by description. Given seeded rows, -11 and -143 should show the same items as before, in seq_no order. Rows for several ids mixed in one result set should end up in the correct separate lists. Any new id added to the table should get a list without any code change.